The Courage Sea panel still reads its daily paid-restart count through the `DayCounter.DayCounterNUM.DAY_BUY_RESTART_COURAGE_SEA` key. That key is being retired as day counters move onto the `EPlayerDayEx` indices, which other UI code is also adopting. The panel should read from the new scheme so the restart label and the restart guard stay correct and the code keeps compiling.

The panel calls `GetDoEven` with `DAY_BUY_RESTART_COURAGE_SEA` and second argument 0 in two places. The first fills `m_lableRestartNum` with the "TrialBuyChance" count when `ESaveAttrState_CourageSea` is set, and otherwise shows the single free restart. The second blocks a restart with "Msg_ToDayHasResutCourageSea" when that count is below 1. Other UI classes are moving their `GetDoEven` lookups onto `EPlayerDayEx` members, so this enum cast has to follow. I will use `EPlayerDayEx.EPlayerDayEx_Challenge` and keep the second argument at 0.

Both call sites must use the same key, or the label and the guard will disagree. Another class also reads `EPlayerDayEx_Challenge`, but with index 1, so the two reads are probably different counters. That still needs a look. I am also inferring that this member matches the counter the server updates for Courage Sea purchases, and I should confirm it. A test should check that with the save state set and a zero count, the restart is refused and the label shows 0. With a positive count, the restart should go ahead.